Saboteur enemies that are only passing near the apparatus battery count as sabotaging it, even when they aren't going for it. The battery should only be considered under sabotage when a saboteur is actually targeting it. Additional configured attackers should still count by proximity alone.

The second pass walks RoundManager.Instance.SpawnedEnemies and returns true for any enemy that is either a saboteur type or an additional attacker and whose squared distance to batteryPosition is within radiusSquared. The radius is floored at 0.1. This is meant to catch saboteurs with no state entry yet, but it never checks targeting. So a saboteur that happens to wander within the radius, for example while chasing a player, counts as an attack.

I'll split the condition. Additional attackers keep the plain radius test. Saboteur types instead go through IsEnemySabotagingAtBattery(enemy, batteryPosition, out _), which probably includes both the targeting check and the distance check. That reuses the existing logic rather than duplicating a targeting test inline. I should confirm it works for enemies without a state entry, since catching those is the point of this pass. I'll also update the comment. A test should show that a saboteur within the radius but not targeting does not trigger, a targeting saboteur does, and an additional attacker triggers on radius alone.